The typed tables in the Publishing data set use row-change delegate types with opaque numbered names such as RowChangeHandler12, RowChangeHandler39 and RowChangeHandler54. Nothing in those names says which table a handler belongs to. That makes the code hard to read and easy to get wrong when wiring up handlers for changing, changed, deleting and deleted rows. Each table's handler type should instead be named after the table it serves, consistently across every typed table. Registering, removing and raising handlers must keep working exactly as it does today.

Each typed table keeps four private delegate fields: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. It exposes synchronized Add/Remove methods that fold a handler into the matching field with Delegate.Combine or Delegate.Remove and cast the result back to the table's delegate type. Per the comments, removing the last handler leaves the field null, and the On methods check for null before invoking. The logic is sound. The problem is the types. AccountsDataTable uses RowChangeHandler12, the payments table uses RowChangeHandler39, RoyaltyAccruedTable uses RowChangeHandler54, and elsewhere invoices and contact type descriptions use RowChangeHandler22 and RowChangeHandler61. A reader has to look up each number to learn which table it belongs to. One case is worse than a number: ReturnItemsToInvoiceItemsColumns uses ReturnItemsRowChangeEventHandler, a name that points at a different table.

I'm renaming each delegate type to a descriptive name built from the table: RoyaltyPaymentsRowChangeEventHandler, AccountsRowChangeEventHandler, RoyaltiesAccruedRowChangeEventHandler, InvoiceRowChangeEventHandler, ContactTypeDescriptionsRowChangeEventHandler and ReturnItemsToInvoiceItemsRowChangeEventHandler. The Accrued name uses "Royalties" while the class is RoyaltyAccruedTable. That is a little uneven, but it matches the row-change naming I want for that table's rows, so I'll keep it and make sure every reference agrees. The bodies of the Add/Remove methods stay identical apart from the type in the parameter and the cast. The Synchronized attribute, the Combine/Remove calls and the fields they touch do not change.

I considered keeping the old numbered delegates next to the new ones for compatibility. That doesn't really work. Two delegate declarations with the same signature are still distinct types. A field of the new type can't take a handler typed as the old one, and the casts after Combine would fail. A using-alias only works inside one file. A clean rename everywhere is simpler and honest about what it breaks.

The field declarations and the method signatures have to change together. If one is missed, the cast in front of Delegate.Combine or Delegate.Remove no longer matches the field and the build fails. RoyaltyAccruedTable is a partial class whose later Remove/Add methods for deleting and deleted rows live in a second file. There the type is qualified as PublishingDataSet.RowChangeHandler54, so that file has to move in step. The invoice table uses the fully qualified global::Publishing.PublishingDataSet form in its casts, which also needs updating. The delegate declarations themselves probably sit with the data set class, and they need renaming there with the same signature. Any On method that invokes a field, and any outside code that names the old types, probably needs a look as well.

Names are the only thing changing, so edge cases are limited. Removing a handler that was never added, and removing the last handler so the field returns to null, should behave exactly as before. The null checks in the On methods must still guard the invoke.

A test should subscribe a handler to each of the four events on a few of these tables and change or delete a row. It should assert the handler fires once with the expected row and action, then remove the handler and confirm it no longer fires. That pins down that the renamed types are wired to the right fields and that Combine/Remove still round-trip.